The SMS service class no longer builds. Its three send operations (SendSms, SendVoiceSms and SendSmsOfDate) pass the reply message to the registration check and to the SMS helper's send calls in a way that no longer matches how those calls declare their message parameter. The sibling SMS service and the order service have already been brought into line. I want this class to compile again and to behave as before: a failed registration check still returns its message at once, and a send still reports the helper's state and message to the caller.

Each of the three operations here creates a W82RetMsg and passes its Msg field as an out argument to CheckRegister.ApplyUsersMiddleWare, and then to one of helper.SendMessage or helper.SendVoiceMessage. If the registration check returns false, the operation returns straight away with whatever message the check wrote. Otherwise the send call's result and message become the reply. The other SMS service and the order service now pass the same kind of message argument with ref, so the message parameter on ApplyUsersMiddleWare and on the helpers' send methods is probably declared ref now. If so, every out argument in this file is a compile error.

The fix is to pass retMsg.Msg with ref at all six call sites, which matches the other callers. I won't change the callees back to out. Other files already depend on the ref form, and ref lets a callee leave the caller's text alone if it has nothing to add. I also won't bring in temporary local strings, because the field can be passed by reference directly, as it is now. The argument order, the empty third argument in SendSms, and the date and time joining in SendSmsOfDate all stay as they are. Only the passing mode changes.

A ref argument has to be definitely assigned before the call. retMsg is built with new just before the registration check, so Msg already holds its initial value, and the later send calls see whatever the check left in it. One behavioural point needs attention. With out, each callee had to assign the message. With ref, a callee that skips assigning it on some path leaves the previous text in place. For example, the registration check's success text could carry over into a send that sets no message of its own. I'll look at the helpers' send methods to see whether they always write the message.

Any other callers of these methods with out arguments will also fail to build, so I'll search the project for them. A test should check three things. First, an unregistered branch and terminal returns state false with the check's message, and no send is attempted. Second, SendSms passes an empty string as the date argument. Third, SendSmsOfDate passes the trimmed date, a single space, then the time.